The power scripts check booleans in a roundabout way. They declare a local `bool flag = true` and then compare against it, as in `isPowered == flag`, instead of testing the value directly. This makes the crystal controller's nested all-powered check, along with its siblings, harder to read than it needs to be. Tidy these conditions into plain boolean tests. Behaviour must stay exactly the same: doors open, Power turns on, and vibration fires under the same conditions as before.

In `PowerCrystalController.Update`, a local `flag` is set to true and never reassigned. Every guard compares a bool to it: `powerCrystals[0].isPowered == flag`, then index 1, and so on down the nesting for arrays of one to six crystals. Comparing a bool to a constant true is the same as the bool itself. So `flag` is noise that makes a reader stop and check whether it ever changes. It doesn't, so I can delete it and test `isPowered` directly without changing any result.

The nesting itself suggests a bigger rewrite: a loop over `powerCrystals` that requires all of them to be powered. I'm holding back on that here. The current structure only ever inspects up to index 5, so a seventh crystal would be ignored. A loop would change that behaviour and belongs in its own, deliberate change. The same pattern shows up in sibling scripts: `PowerCrystal_TempCont.Update`, `Power` (for `activeInHierarchy` and `wantToVibrate`), and `PowerCrystal_Temp`'s trigger and power-down coroutine. I'll clean all of those at once so the idiom disappears consistently. Other scripts probably use the same trick and still need a look.

There are no edge cases from the types, because `isPowered`, `isPoweringDown`, `wantToVibrate` and `activeInHierarchy` are all plain bools. A test should pin down the existing behaviour. Power goes On and `ShowDoor` starts only when every crystal up to the array length (max six) is powered. For the temp pair, either crystal lit keeps Power on. Vibration fires once on the first switch to On.